In SuccessWin, the object spawned from the "openGift" effect prefab is held in a local called `game`. The name says nothing about what the object is, and the same vague name shows up elsewhere in the UI code. It should get a name that says it is the gift-opening effect, so the reward code reads clearly. Behaviour must not change.

Today, SuccessWin loads "prefab/effect/openGift" from Resources. When the load succeeds, it instantiates the effect under the "Reward" child and keeps the result in a local named `game`. It then sets the local position to (0, 0, -200), zeroes the local Euler angles, and calls CommenApi.SetLayer to match the window's layer. The name `game` is easy to confuse with the game itself, and the same pattern shows up in SkinWin for the preview player. So this is a pure rename: I'll call the local `effectObj`, after what it holds. In SkinWin I'll rename the matching local to `player`, since that one becomes the preview model.

The local is only used inside the `if (effect)` block, so renaming every use in that block is the whole job. I also need to check that no other `effectObj` is in scope there to clash with it. Nothing outside the block uses this local, and the spawn path stays the same. No new test is needed beyond confirming the effect still spawns under "Reward" with the same position and layer.